On insert, when the typed CNPJ/CPF already belongs to a registration, closing the add-type dialog without confirming still lets the save go ahead, creating a duplicate. For client, supplier and carrier registrations, cancelling should stop the save instead.

VerificaCadastroJaExistente runs only on insert. For each registration that already holds the typed CNPJ/CPF, it warns and opens the dialog to add the current registration type. It returns true only when the confirmed dialog leads to the record showing in the refreshed grid. In that case the form is locked with Habilitado(false) and btnBusca is hidden, and btnOk_Click stops. If the user closes the dialog without confirming, the method probably falls through and returns false. btnOk_Click then inserts a second record with the same document. That is the cause of the duplicate.

I will add an else branch to the confirmation check that returns true when TipoDeCadastro is "C", "F" or "T". Those are the types the dialog can add. For other types, cancelling keeps its current behaviour. I still need to check whether that behaviour is right for them.

Returning early inside the loop means any later matching registrations are no longer offered once the user cancels. That seems acceptable because the save is abandoned anyway. The confirmed path stays the same. The method's summary needs updating to describe the new return case.

A test should check three things. First, inserting a client, supplier or carrier with an existing CNPJ/CPF and cancelling the dialog saves nothing. Second, a type outside those three still behaves as before when cancelled. Third, the confirm path behaves as before.